The dialog, plot-page, charting and form layout code each call their plot-option helpers by different names for the same job: BuildHistogramButtons in one place, Histogram, BuildHistogramOptions or MakeHistogramPlot in others, and the same spread for probability and scatter plots. Curve-fit plots even have their own helper. Anyone adding a plot row to a dialog has to learn which spelling each layout class uses, and grep finds only part of the uses. I want one name per plot kind (histogram, probability, scatter) used everywhere. Every dialog must build exactly the same controls as today.

In this module the dialog cases build their plot sections through four differently named helpers. BuildCurveFitPlotButtons is used for the CurveFitManyGroups subtype, BuildScatterPlotButtons for ResidvsX, Radial and L_Abbe, BuildProbPlotButtons for WithDataLabels, and BuildHistogramButtons for the Regular histogram. Each call takes a subtype, the index of a companion slot (the one after the slot it returns into, except items(137), which gets 139), the whole items array, and some trailing numeric flags. The other layout modules do the same thing under names like Plot, ProbPlot, Histogram, BuildPlotOptions and MakeProbabilityPlot. The behaviour is shared, but the vocabulary is not.

The goal is to settle on three names across every layout class: BuildHistogram, BuildProbabilityPlot and BuildScatterPlot. In this file that means swapping BuildHistogramButtons, BuildProbPlotButtons and BuildScatterPlotButtons for the matching new name. It also means sending the curve-fit calls through BuildScatterPlot, since the subtype argument already says which kind of scatter plot is wanted. I prefer folding curve-fit in over giving it a fourth unified name. _PlotSubType is one enum covering OneGroup, ResidvsX, Radial, L_Abbe, BoxCoxLambda and CurveFitManyGroups. A separate entry point only for one member of that enum is the kind of split this cleanup is trying to remove.

The catch is arity. The curve-fit calls pass six arguments (subtype, slot, items, 0, 0, 0), while every scatter call here passes seven (for example 0, 0, 1, 1 or 0, 1, 1, 1). BuildScatterPlot therefore has to accept the six-argument form, probably through an optional last parameter or an overload. I need to confirm that the default it supplies gives the same result the old curve-fit helper produced. I also need to check that BuildScatterPlot handles CurveFitManyGroups the same way BuildCurveFitPlotButtons did, and does not fall into the generic scatter branch. If the curve-fit helper did anything extra, that logic has to move into the unified builder, keyed on the subtype.

The slot conventions in the comments must survive unchanged. The second-argument slots (35, 39, 133, 52, 147, 139, 143, and 76 and 65 in the meta-analysis cases) are filled by the helper through the array, so nothing else in the case may assign them. I am renaming only the method. Every return index, companion slot and flag value stays as it is, including the odd pair where items(137) is given slot 139 rather than 138. Whether that pairing is intentional is unclear, and this is not the change to alter it. The layout calls around them stay untouched: ReturnToTop, SetLeft(328), Push(215, 110) and Push(125, 200).

Beyond this file, every layout class whose helpers are being renamed has to expose the new names: the plot-page builder, the charting side box builder, the form layout, and any others still using the old spellings. I should search the project for every old name and make sure none is left behind. Keeping the old names as obsolete forwarding wrappers for a while is an option, but if every caller is updated in the same pass they can simply go.

For testing, the meaningful check is that each affected dialog case fills the same items slots with the same controls as before. That covers the residual and curve-fit section, the three meta-analysis variants, and the pages in the other modules. A test that builds these layouts and compares each slot's control type, position and companion-slot contents against a known-good snapshot would catch a wrong default or subtype dispatch in the unified scatter builder. That is where this rename is most likely to change behaviour without anyone noticing.